Fuel coins are charged twice when a route is started. Pressing the fuel button on the route select screen already takes the fuel cost, and starting the route takes it again. When the player cannot afford fuel, the route still starts with nothing charged, yet on the next visit the return-fuel info shows and coins are refunded anyway. Fuel should be charged once, and refunded only when it was actually paid.

The fuel button handler subtracts Fuel_Value from TOTAL_XP whenever the balance is at least that much, and calls XP_NOT_Enough otherwise. BT_Final_Play then runs the same check and subtracts Fuel_Value a second time, so a player who presses fuel and then play pays twice. The comment above the fuel handler already describes the intended model: fuel sets no flag, it counts as covered while the balance reaches the cost, and the coins are taken in BT_Final_Play. I'm bringing the handler in line with that comment. It should only check, and show XP_NOT_Enough when TOTAL_XP is below Fuel_Value. Keeping the deduction in the button and dropping it from BT_Final_Play would be wrong, because a player who never presses fuel would start for free, and one who presses it several times would be charged each time.

The second problem is in BT_Final_Play. It sets ROUTE_COMP_OR_NOT_CHK to 1 regardless of whether anything was deducted. Start then shows the return-fuel info and refunds LAST_FUEL_VALUE, which hands out coins for a trip that was never paid for. I'm moving that flag inside the branch that deducts, so a short balance still starts the route but triggers no refund. The wash reset stays unconditional. Whether LAST_FUEL_VALUE is stored consistently with this still needs a look. A test should pin down three things. With enough coins, fuel followed by play lowers TOTAL_XP by exactly Fuel_Value once, and the flag is set; a balance exactly equal to the cost counts as enough. With too few coins, nothing is deducted and the flag stays unset.